On a workstation whose regional settings use a non-Gregorian calendar, such as Thai, dates saved into the XML settings do not come back as the same date when read. Saved dates like a "Since" time should read back exactly as written, whatever the machine's culture.

The settings XML is written through XmlClassWriter.WriteDateTime and read back with XmlReaderExtension.ReadDateTime, which falls back to a default value when it cannot read the element. Probably one or both ends format or parse the date with the thread's current culture. Under th-TH that culture uses the Buddhist calendar, so the year text is shifted and does not survive the trip. It then comes back as a wrong date or as the fallback. I want both ends to use one culture-invariant Gregorian form. Setting the thread culture at startup would not be enough, because users and other code can still change it.

The test switches the current culture to th-TH and restores it in a finally block, so other tests are not affected. It writes 29 February 2024 at 13:45:10 under a "Settings" root and reads "Since" back with DateTime.MinValue as the fallback. It then asserts exact equality. A leap day is a useful edge case, because a shifted year may have no 29 February at all. Whole seconds avoid any question of sub-second precision.